The test suite has two overlapping sets of scene helpers. The loot-specific one has its own way to touch triggers, read and write serialized fields, make switched-off objects and count copies of a dropped prefab. Counting copies only works if the prefab was built through that helper, because it depends on a marker component. This makes loot, relic, weapon-upgrade and breakable tests look different from the rest, and a plain GameObject cannot be used as a prefab. I want these tests to use the shared world helpers, with plain GameObjects as prefabs and one way to find their instantiated clones.

Right now the loot tests go through a static `Loot` class. `Loot.Touch` sends a trigger callback from the "PlayerArea" toucher and defaults to "OnTriggerStay". `Loot.Set` and `Loot.Get` reflect on instance fields, public or not. `Loot.Off` makes an inactive GameObject. `Loot.Prefab` makes a GameObject and adds a `Spawned` component. `Loot.Copies` then lists every live `Spawned` whose object is named the prefab's name plus "(Clone)". `World` already provides `Reset` and `Toucher`, so there are two helper vocabularies for the same scene operations, and the loot one is only used by a handful of test classes.

The real limitation is in `Copies`. It only sees clones of objects that carry `Spawned`, so any test that wants to check what a script instantiated has to build its prefab through `Loot.Prefab`. A plain `new GameObject("Broken")` passed to a `Destructible` would never be counted. I want clone lookup to work on any GameObject, so the prefab can be an ordinary object. It will probably still match on the "(Clone)" name suffix, but without needing a marker component. I am moving these operations into `World` as `Touch`, `Set`, `Get`, `Hidden` and `Clones`, and removing `Spawned` along with the rest of `Loot`'s duplicates.

I am keeping `Loot.OffFields`, because assigning a batch of switched-off objects to named fields is a loot-specific convenience. It will now build on `World.Hidden` and `World.Set`. I am not folding it into `World` for now.

`World.Touch` takes the callback explicitly instead of defaulting to Stay. In these tests every call already passes "OnTriggerEnter". The chest tests relied on the Stay default, so they now pass "OnTriggerStay" by name, which also makes each touch easier to read. I also need to check the other callers of `Loot.Touch`, `Loot.Prefab`, `Loot.Copies`, `Loot.Off`, `Loot.Set` and `Loot.Get` in the remaining test files, since removing them breaks anything still calling them.

There are a few edge cases for `Clones`. In the drop test, five differently named prefabs are each matched by x position across 400 drops, so lookup must key on the prefab's own name and not mix them up. In the relic chest test, `Assert.Empty(World.Clones(soul))` expects none, and after `World.Reset` a fresh "Soul" must not see clones left from the earlier run. So `Clones` has to ignore destroyed objects and must not carry state across `Reset`, or `Reset` must clear it. The prefab object itself must never count, only its clones. The breakable test also checks that clones of "Broken" keep a local scale of (2,2,2).

A test should pin down the following. Drops from each roll band spawn exactly the expected prefab at the spawn point. Broken pots spawn one clone each at x 1 and 2. The relic chest spawns no soul when it grants a relic, and exactly one soul at (3,0,4) when the relic is already owned. The field reads through `World.Get` (the roll and ammo values, the relic and pot activity) return the same values `Loot.Get` used to. Every existing assertion should hold unchanged, so the only difference in behaviour is that plain GameObjects now work as prefabs.